The authentication and validation code for the mail-migration wizard has a lot of small noise. Strings are converted to strings again, such as calling ToString on an email entry that is already a string, and simple boolean returns and conditions are wrapped in extra parentheses. Related classes have the same kind of clutter: unused exception variables, values assigned and then overwritten, and results captured but never read. This produces compiler and analyzer warnings and makes the code harder to read. We want it cleaned up with no change in behaviour, so that real warnings stand out.

In this class the email list is indexed as strings. We know this because Regex.IsMatch and GoogleWebAuthorizationBroker.AuthorizeAsync take string arguments, and the call sites will still compile with the bare element. So p_EmailIds[1].ToString() and emailids[1].ToString() only return the same instance. Likewise, isInternetConnectionAvailable returns NetworkInterface.GetIsNetworkAvailable() in redundant parentheses. The timer callback also tests isSuccessAuthenticate != null inside a doubled pair of parentheses. None of this affects what runs. It just adds noise and draws IDE suggestions.

The one real difference to think about is null. Calling ToString on a null element throws NullReferenceException. Passing null straight through makes the callee throw its own argument exception instead. For the regex check this cannot happen. That call sits inside a branch guarded by _User.PrimaryEmail.Equals(p_EmailIds[1]), and a null argument makes Equals false. For the two AuthorizeAsync calls, a null user key would now fail inside the broker instead of at the call site. Both paths end in an exception either way, and the surrounding handling probably treats them the same, but I want to glance at the catch blocks to confirm nothing switches on the exception type.

I am keeping this purely mechanical. I am not touching the regex pattern, the blocking .Result calls, or the FileDataStore keying, even though those invite their own discussion. Mixing a behaviour change into a warning cleanup would make the work hard to review. The same approach applies to the sibling classes. In SetSMTPFormat I can drop the dictionary allocated and then overwritten, and the null assignments that are immediately replaced. In the main form I can fold the declare-then-null pattern into initialisers and drop the unused ex variables and unread booleans from RegisterLNCOM and RegisterChilkat. I can also simplify the double ToUpper comparison, since strFR is already upper-cased. In the recurrence writer I can merge the declare/null/assign sequences. Each of these preserves the existing semantics.

For tests, I want to pin down that email validation still accepts and rejects the same addresses through the same regex. The authorization call should still receive the second email entry as its user key, so cached tokens keep being found under the same name. On the sibling side, the IsFirstRun check should still trigger on any casing of "true", and SMTP name splitting should still produce "SMTP" as the last name for single-word names.